When the mean slider is set near the left end of the axis, the shaded standard-deviation bands on the variance graph stop one point short. The first point, at the axis' left edge, is never filled. The bands should reach the axis end, so that what is drawn matches mean ± z SD.

In VarianceGraphManager, each x value is remapped from the target graph's axis range onto 0..pointValues.Count. The result is then rounded with Mathf.RoundToInt to pick a point. The guard `_i > 0` rejects a remapped value of exactly 0, which is what the axis minimum maps to, so index 0 is never written. The upper guard `_i < Count` is loose in the other direction. A value in (Count − 0.5, Count) passes it but rounds to Count, which is past the last valid index.

I want the guard to match the rounding exactly: accept `_i >= 0` and `_i < Count - 0.5f`. That accepts only values that round to a valid index, though values in (−0.5, 0), which also round to 0, are still rejected. Clamping the rounded index would also avoid the overflow, but it would paint the last point for x values that really fall off the axis. The tests already check bands around mean 40. I'll add a test at MeanSlider=5 asserting that, for z = 1..3, the nonzero points are exactly indices 0 through 5 + 5z. That checks both that index 0 is included and that the right edge of each band is unchanged.